The phone number validation rule can freeze the booking client: some long inputs that almost match the pattern make the regular expression run for a very long time. Validation should always finish quickly and report such input as invalid, while still accepting the same numbers.

The rule builds a Regex with nested quantifiers: a group repeated {4,} that contains a {0,} run of digits with optional ")" and hyphens, followed by another \d+. A long string of digits that fails near the end, for example one ending in a letter, lets the engine try a huge number of ways to split the digits before it gives up. Nothing limits this, so the UI thread that runs the validation can hang. Rewriting the pattern would remove the backtracking, but it also risks changing which numbers are accepted. I would rather keep the pattern as it is and pass RegexOptions.None with a one-second TimeSpan match timeout, which needs a using System.

When the timeout is hit, IsMatch throws RegexMatchTimeoutException. The comment says the existing catch turns exceptions into an invalid result. I still need to check that this catch is broad enough to handle the timeout exception and not only the null case. A test should check two things. A long run of digits with a bad trailing character should come back invalid within about the timeout. Ordinary valid numbers with or without a 00 or + prefix should still pass.